The nested template class that builds the second row of value tiles on ActionGridRankPage has an opaque name, aex. That makes the page code hard to read and to maintain. Give it a name that says what it is for, with no change in behaviour.

ActionGridRankPage builds its selector with a BindableLayout for valuesRow2. The item template is a DataTemplate created from a new aex instance, with parentValues set to a one-element array holding the page and LoadDataTemplate passed as the factory. aex is a private sealed partial nested class. One part holds the parentValues field, and the other part, in another file, holds the tile-building logic. Its doc comment describes the page the value tile looks its name and resources up in. The name aex tells a reader nothing about that role. Calling it ValuesRow2Template ties it to the valuesRow2 layout it serves.

This is a pure rename, so every partial declaration has to change together. A declaration left as aex would stop being one class and the build would fail. The constructor call in the template setup changes too. The class is private, so nothing outside the page can refer to it. No test is needed beyond a successful build and the row-2 tiles still rendering and binding as before.